The end-to-end tests barely cover searching, filtering and paging in the SDS and document lists. The one document test filters by a single tag and then downloads a file, and its counts and names need to match the harness's seeded data. I want tests that check search text, the facility and location pickers, combining and removing document tags, and loading more items when the user scrolls. These are the screens people use most to find a sheet or a document, and a regression in any of them would otherwise go unnoticed.

Right now the test class has one document test. It opens the documents page, expects six documents with "Emergency Action Plan" first, opens the tag popup, picks "Emergency", checks that two documents remain, opens the second one, checks its tags, and downloads it. This one test mixes tag filtering with the detail and download flow. It also depends on exact counts from the harness data. The SDS side only tests opening a material and creating a request. Search, the facility and location pickers, and incremental loading have no tests at all.

I want the document test to be only about opening a document and downloading it. I'll pick the document by name ("Lockout/Tagout Procedure") and not by its position in the list, so a change in ordering can't break it. I'll expect the first page to hold ten documents, and I need to confirm that against the harness data before relying on it. Tag filtering then gets its own test, together with search and paging.

Both new tests need to reach into popups: the tag list and the generic facility and location pickers. Copying the wait-on-PopupStack-then-cast code at every step would be noisy. So I'll add one helper that waits for a popup and returns its binding context, and a generic helper that takes a PickerPopupPageViewModel<T>, optionally sets IsDisplayAll, and selects the item whose name matches. For paging I'll drive the real controls found in app.Shown: ItemAppearing on the SDS ListView, and RemainingItemsThresholdReached on the documents CollectionView. That tests the wiring from view to view model and not just the commands.

Several edge cases need a close look. The facility picker should list only "Main Plant" until display-all is on, and only then should "River Terminal" be pickable. Picking a location should narrow a later search. Clearing the search text should reset both picker labels to "Select facility" and "Select location" and reload the unfiltered list. That reload should report a total of twelve with ten loaded. The initial load reports ten, and I need to work out why the two totals differ before I fix my expectations on them. For documents, raising the threshold a second time after everything is loaded must not add duplicates or fire another request. A short delay followed by a count check covers that. Selecting a second tag should widen the results (Training alone gives four, Training plus Policy gives seven). Removing the tags one at a time should first leave the Policy documents and then return to the "All" state with ten documents.

No production code needs to change for this. It is test-only, apart from tidying a stray whitespace-only line between tests. The facility, location and document names I assert are all taken from the harness seed data, so I should check each one there: "Battery acid", "Sulfuric acid 93%", "Hand sanitizer", "Isopropyl alcohol 70%", the Policy documents, and the lockout PDF text "Steps to isolate energy before service work."

The tests should pin down the following. Search narrows the list. Facility and location choices apply on the next search. Clearing the search resets those filters. Scrolling to the end loads the remaining materials, so the full sorted list matches app.State.Materials. Document paging stops at the true total. Tag selections combine as a union and can be removed back to "All". Downloading a document still opens a URL that serves the expected PDF content.